Log calls across the agent pass their level in several unrelated ways: a bare number `2` in the perfmon collector, `Log.Level.DEBUG` and `Log.Level.TEMP` in the utility and app-initialisation code, and `LogLevel.Error` in the WMI collector. Nobody can tell at a glance how verbose a given message is, or which messages a logging setting will let through. Exception and initialisation messages should be logged at one shared, named "normal" level. Purely diagnostic messages, such as the fallback-directory notice, should use a shared "debug" level. Verbosity can then be reasoned about and tuned in one place.

In the perfmon collector, every catch block calls `Global.log.PrintText(message, 2)`. That covers `Start`, `ParsePerfmonCollector`, `ParseGroup`, `ParseCategory`, `ParseCounter`, `ParseInstances`, `ParseInstance`, the instance and group hash helpers, `GetInstanceNames`, both counter-reading paths, `GetVolatileCounterValue` and `GetRawCounterValue`. The `2` carries no meaning on its own. The JSON utility code logs the same kind of failure with `Log.Level.DEBUG`. The WMI collector uses `LogLevel.Error`. App initialisation mixes `Log.Level.DEBUG` with one `Log.Level.TEMP`. So the same logger receives at least four different styles of level argument. Whether a caught exception shows up in the log depends on which file it happened in, not on any deliberate decision.

The root cause is that the project has no single shared place that names its log levels. Each author picked whatever was closest to hand. I want two shared named levels on `Global`, next to `Global.log`, because every call site already reaches through `Global`. One level is for normal operational and error output, the other for debug-only chatter. Every call then states its intent by name.

There is an obvious alternative. I could keep the literal in the perfmon file and convert the other files to it, or standardise on one of the existing enums. Neither works well. A literal spreads the magic number further. The enums `Log.Level` and `LogLevel` look like two different types, and `TEMP` in particular reads as a leftover rather than a real level. Routing everything through `Global` means I can later change what "normal" maps to without touching dozens of catch blocks again.

The classification I'm applying is straightforward. Exceptions in parsing, hashing, counter reads, WMI query execution, JSON merging, and the success or failure notices in `Initialise` all go to the normal level. The notice that `directoryPath` was empty and `Global.filePath` is being used instead was the lone `TEMP` call, and it goes to the debug level. Some WMI messages were marked as errors before. Their visibility under the new level depends on what the normal level resolves to against the configured threshold. I need to check that they still surface under a typical configuration.

A few things still need a look before this compiles cleanly. First, I need to check which `PrintText` overloads exist. The numeric `2`, `Log.Level.*` and `LogLevel.*` may currently resolve to different overloads or types, and the new named levels must match a signature every caller can use. Second, if `Log.Level`, `LogLevel` or the `2` convention become unused, I should find any remaining references in files I'm not editing here before deciding whether they can go. Third, I should confirm that whatever value "normal" maps to really was the level the perfmon code meant by `2`. That way the perfmon output probably stays unchanged while the other files shift.

For tests, I'd pin down two behaviours. A message logged at the normal level must be written when the logger runs at its default verbosity. A message logged at the debug level must be suppressed unless debug output is enabled. I'd also force an exception through one perfmon path, such as `GetRawCounterValue`, and one WMI path. Then I'd check that both end up in the log at the same level. Cross-file consistency is the whole point of the work.